The super-user report for a single user or group over a date range returns the ticket list together with per-status counts, but the counts do not reliably reflect the ticket list. The query can probably fail or disagree with it. The counts should be computed over exactly the tickets listed, so the summary matches what is shown.

The action builds a shared `where` fragment that filters on a column chosen by `type` and on `t.requested` between `@1` and `@2`. It then runs three statements: `TicketColumns + where`, a status count, and a name lookup. The count statement is written separately. It selects from `tickets t` joined only to `status s` on `t.last_status`, then appends the same `where`. That `where` is probably written against the joins and aliases that `TicketColumns` sets up. Against the bare join it may not resolve, or it may filter differently. Either way, the count can drift from the list it is meant to summarise.

Rather than duplicating `TicketColumns`' joins in a second handwritten query, I'll wrap the ticket query itself as a subquery and group its rows by `last_status`. I'll take `Status` from the same rows as the type. This ties the counts to exactly the filtered set and keeps the output names `status_id`, `type` and `count`, so the consumer of the JSON probably needs no change. I'm assuming `TicketColumns` exposes `last_status` and `Status`; that still needs a check. The subquery has no alias, and `Status` is neither grouped nor aggregated. Whether that runs depends on the database engine, so it also needs checking.

A test should show that the counts summed over all statuses equal the ticket count, for both `type == 1` and the group case. It should also cover an empty date range.